The inventory screen is out of step with the rest of the game code. Shared pieces it depends on have been renamed: hero save slots and their equipment fields, item type values and item helpers, speech bubble and animation calls, and dungeon data. The inventory screen still uses the old names, so the project does not build. I want the inventory screen working again against the current API, with no change in what players see. Equipping, unequipping, dragging, trashing, level-up markers, room overview and hero speech hints should all behave as they do now.

The inventory screen calls a set of APIs that no longer exist under the names it uses. It checks `DialogSlot.First` for the current room. It shows hero hints with `v_SpeechBubble.Show` and clears them with `DeActive`. It flips the two equipped active items with `SetSelectable(true/false)`. It reads `Skillpoints` for the level-up markers. It copies dragged sprites from `SpriteParts`. It switches on `eItemTypes.Active`, and it writes equipment into `Shops[...].ActiveItems` and `PassiveItems`. It blocks dragging and trashing with `IsConsumable()`. It fills the room overview from `GetDungeonInfo().DungeonName` and starts the marker animation with `PlayAnimation()`. All of these have been renamed elsewhere, so the file has to follow.

This is a rename-alignment job, not a redesign. I could add compatibility shims on the shared types that keep the old names. That would leave two names for each concept, and other screens already use the new ones: `ScreenBase` uses `Equipments2`, `Accessories` and `eItemTypes.Active2`, and `Shop` uses `SetFlip`, `ShowText` and `Play`. Following them directly keeps one vocabulary across the codebase.

The mapping mostly follows the sibling screens. `Shop` positions `ActiveItems[0]` with `SetFlip(true)` and `ActiveItems[1]` with `SetFlip(false)`, so the equipment panel does the same. Speech uses `ShowText` with the same text and the same 15f and 2f timing arguments, and `HideDialog` replaces `DeActive` in both hero-selection paths. The abstract `Item` base exposes `m_SpriteArray`, `IsSkill()` and `GetItemData()`. So the drag-sprite copy, the drag-start guard, `CanTrashSelectedItem` and the active swap use those. `PassiveItem.GetPassiveData()` keeps its name. Room overview text comes from `GetDungeonData().Title`. The marker animation calls `Play()` after the unchanged `Initialize(true, string.Empty, false)`.

A few spots need care. The drag-sprite loop starts at the last index for locked items and at 0 otherwise. That bound now reads `m_SpriteArray.Length` in both the start and the end condition, so the loop still never goes past the end of `m_SpriteArray`. In `_InventorySwapActive`, `GetItemData()` returns `ItemBase` and is stored in `Equipments2[aIndex]`. I need to confirm the element type of `Equipments2` accepts that without a cast. The level-up marker now keys off `Experience > 0` instead of `Skillpoints > 0`. I should check the shop data field really means unspent points, or the markers will show at the wrong times. The three switches on item type, for the drag overlap check, unequip and detail display, all move to `Active2` together, so none silently falls through to `default`.

Other files have to agree as well. `ScreenBase` already builds backpack items with `Item.InstantiateItemActive` and clears `Equipments2` and `Accessories`. Any other caller of the old names, such as loot or battle screens, will probably need the same treatment. The compiler will point them out, and I'll work through them.

For verification, the build must succeed. Then, in play, several things need checking. Dragging an active item onto either slot stores it in `Equipments2` at the right index, and swapping between slots mirrors both entries. Removing an item nulls the right `Equipments2` or `Accessories` entry. Skill items can neither be dragged nor trashed, and potions cannot be trashed. Level-up markers appear only for living heroes with points. The reorder hint appears in `Slot0` before four dungeons are completed, and it disappears when a hero is selected.